Two things in the contact picker misbehave once the user searches. Each search only filters what the previous search left, so changing or shortening the term never brings hidden contacts back. And tapping an already-selected contact in a filtered list can unselect the wrong contact, because the row is looked up by position. Each search should start from all contacts. A tap should always toggle the contact that was tapped. Selecting a contact that may already be a lead should still ask first. The selection logic should live where it can be tested without the page.

Today the search filters `Contacts` itself, which is the list the page is showing. So every search narrows the previous result, and the only way back to the full list is the path that restores `_unFilteredContacts`. The snapshot is already taken the first time a search runs, but nothing filters against it. The tap handler in the view has a second problem. To unselect a contact it indexes `ViewModel.Contacts[contact.Index]`, which depends on `Index` matching the item's position in the current list. After filtering, that position no longer matches, so the handler clears the check on some other row or indexes past the end.

The search fix is to filter `_unFilteredContacts` instead of `Contacts`. That way each term is applied to every contact. I keep the existing behaviour where a search with no matches leaves the current list in place. The caller still has to pass the term in lower case, because only the names are lowered.

For the tap, I stop looking the contact up by position. The `ContactViewModel` that arrives with the tap is the object to change, so I set `IsSelected` and `ImageName` on it directly. I could simply patch the view's handler, and I do fix it there as well. But I also want the toggle in the view model, exposed through a `Command<ContactViewModel>` built in the constructor. Then the rule can be exercised without a page. The view model asks its duplicate-lead question through `Page.DisplayAlert` with the same labels the view uses. The view's handler and the new command must keep doing the same thing; whether the view should simply bind to the command still needs a look.

Edge cases:
- A null contact does nothing.
- Tapping a selected contact unselects it and clears the image, without prompting.
- Tapping an unselected contact that `PossibleMatch` flags shows the prompt. Answering No leaves the contact unselected.
- Otherwise the contact is selected and shown with "button_check.png".
- If `Contacts` is reloaded after a search, the snapshot could be stale. I should check when `_unFilteredContacts` is reset.

Other edits come with this. The contact model's `phones` and `notes` are now `Phones` and `Notes`, so the phone filter and both lead and contact mappings need the new names. In the view, `Resources.Labels` now has to be written as `Mobile.Core.Resources.Labels`; a bare `Resources` probably no longer resolves to the intended namespace there.

Tests should cover the following:
- Searching one term and then a different term that the first result excludes still finds matches from the whole list.
- Toggling a contact in a filtered list changes exactly that contact.
- Declining the duplicate prompt leaves the contact unselected, and accepting it selects the contact.
- A null argument is ignored.